The GP tools call Marshal.ReleaseComObject on cursors and other objects without checking anything first. If one of these objects is not a real COM object, for example a managed implementation or a wrapper, the call throws. Cleanup should quietly skip such objects and release only true COM objects.

In this file the validation code searches two feature classes and then calls Marshal.ReleaseComObject on custCursor and segmLayerCursor. That happens only after a feature is found, because the early-return paths leave the cursors to the GC. ReleaseComObject throws ArgumentException when its argument is not a COM object. If Search returns a managed cursor, for example under a test double or a managed geodatabase implementation, the throw ends up in the surrounding catch and a valid run fails. I put a Marshal.IsComObject check in front of each release. The other approach would be to wrap each release in its own try/catch. The check is cheaper, shows the intent more clearly, and matches the existing null guards, which stay in place.

The same pattern is used for cursors, m_func, trackCancel, layers and filters in the other GP functions, so I apply the same guard to every release site. I keep where and when each release happens exactly as it is now. A test should pass a managed, non-COM cursor through the validation path and check that it returns success with no error message. A second check should confirm that real COM cursors are still released.